When a page is dropped from navigation history, the current history state has to be erased explicitly rather than through the parameterless HistoryManager.EraseItem call. Otherwise the history can lose the wrong entry, and back navigation from the scorecards page and related pages breaks.

In the scorecards page there are two places that erase history before a redirect. Both are cases where QVR had no previous states, so the comments say the current state is the one to remove. The code does this with HistoryManager.EraseItem() and no arguments, so which entry goes depends on whatever that overload's default is. Another page does the same thing in two places. One is after GoForward when no list exists. The other is when no variable needs a value.

I will pass an explicit offset of 0 to EraseItem, meaning the current item, at all four call sites. That matches what the comments say is intended. The HistoryManager change itself is probably happening alongside this one. I still need to check that the argument is relative to the current state, and that no other callers use the parameterless form. A test should check that after each path, the current entry is removed and the previous entry is kept.